The toolbar setup in the main window's partial class has fallen out of step with the names it calls. Every toggle button (bold, italic, underline, strike, super/subscript, the four alignments, the four page views, copy format, formatting marks, dictate) passes its caption and its underline flag under argument names that no longer match the helper, and the list menu asks for a numbered-list kind under an old name. The code needs to build again, with each button keeping exactly the glyph, tooltip, caption, tint and action it has today.

Right now each toggle in the ribbon is built through the Toggle helper, mostly with named arguments. The tooltip goes through `tip` or by position, the styling flags through `bold`, `italic` and `under`, and the short caption shown beneath the glyph through `tag`. The numbered list entry in the list flyout calls ToggleList with `Model.ListKind.Numbered`. All of these are named references, so if the helper's parameters or the enum member have been renamed, every one of these calls breaks the build even though nothing about the behaviour is meant to change.

As far as I can tell, the helper now calls the caption `label` and the underline flag `underline`, and the list kind is `Number`. I still want to confirm that against the Toggle signature and the ListKind definition before I edit. The rename makes sense: `tag` reads like Avalonia's own Control.Tag, which is a free-form slot and not a visible caption, and `under` is an abbreviation that sits oddly next to `bold` and `italic`. `label` describes what the text actually is, namely the words under the icon.

I'm keeping the calls as named arguments and not switching them to positional ones, even though several calls already pass the tooltip positionally. Toggle carries a run of optional booleans and strings: bold, italic, underline, label and tint. Placing those by position would be easy to get wrong silently, and two string arguments could swap without any compiler complaint. So the fix is purely a matter of renaming `tag:` to `label:` and `under:` to `underline:` at each site. The string values, the `L.T(...)` keys, the tints (TintGold, TintMark, TintBlue) and the lambdas all stay exactly as they are. That also keeps the localisation keys untouched, so existing translations still match.

A few sites need care. The dictate toggle sits inside a nested collection expression, with a multi-line conditional tooltip, and its `tag:` is easy to miss. The copy-format toggle has a long tooltip followed by `tag:` and `tint:` on the same line. The right-align glyph "≡ " carries a trailing space that must survive the edit. The Btn calls for grow, shrink, case and read-aloud pass their caption positionally, so they need no change. The `_marksBtn.IsChecked` assignment and the painter's DoubleTapped handler stay as they are.

Other partial files of MainWindow probably call Toggle too, and there may be other references to `ListKind.Numbered` in the editor, the exporters or the context menu code. I'll search the whole project for `tag:`, `under:` and `Numbered` rather than trust this file alone. The compiler will flag the rest, but a project-wide search is quicker and catches any spot where `Tag` is set directly by accident.

For checking, the build is the first test. Beyond that, a UI test should pin down that each toggle still shows its caption beneath the glyph, for example "Bold", "Left", "One page" and "Marks", and that underline renders its glyph underlined. It should also check that choosing "1. Numbered list" in the flyout gives a numbered list and not a bulleted one. The toolbar height and fit audits would probably catch a lost caption, because a caption that silently disappears changes a button's height.